When the Android app starts, it goes straight into the Forms UI with no branded splash screen. We want a splash screen that shows an animation and the app name at launch and then moves on to the main app, so startup looks polished instead of abrupt.

The resource class in ValroLia.Droid only exposes nested classes such as Styleable. It has no Layout or Id entries, so C# code cannot refer to a splash layout or to the views inside it. MainActivity is declared as a plain FormsAppCompatActivity with only a Label and Theme and no MainLauncher flag. That suggests a separate splash activity should be the launcher and should hand off to MainActivity, rather than MainActivity drawing its own splash.

The splash activity needs Resource.Layout.activity_splash for SetContentView, plus Resource.Id.animationView and Resource.Id.appNameTv to find the animation view and the app-name text. I am adding Layout and Id as partial nested classes. Each gets a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, following the existing pattern. The constant values have to match what aapt assigns (0x7F0C0000 for the layout, 0x7F090000 and 0x7F090001 for the ids), or lookups will resolve to the wrong resources. A test should check that the app launches into the splash, that both views are found, and that it then reaches MainActivity.